On the air receivable/payable form, the cost-sharing ("费用分摊") action cannot be reached. The logic that splits a charge across other serial numbers is already in the form, but there is no button to start it, so users cannot share a payable across shipments from the screen. Please add a "费用分摊" button to the form's button panel, beside the existing actions such as "应收复制到应付", so the feature is usable.

The form's designer code builds panel6 with txtserialnumber, btncopytopay, btnrecfinish, btncustpay, buttonX58 and the other action buttons. None of them is wired to btnsp_Click. The handler seems to exist already: the existing test reaches it by calling btnsp_Click through reflection and checks the "流水号XX不可分摊!" and "分摊成功!" messages. So the sharing behaviour works but has no entry point in the UI. The fix belongs in the layout, not in the sharing logic.

I'll declare a ButtonX field named btnsp next to btncopytopay in the partial class. In the designer I'll instantiate it with the other buttons, add it to panel6.Controls, and hook Click to btnsp_Click. To match its neighbours it gets the OrangeWithBackground colour table, the StyleManagerControlled style and PushButton accessibility. It goes at (631, 29) with size 71×21 and TabIndex 14, right after btncopytopay's 13. The label is "费用分摊". I still need to check that this spot doesn't overlap another control in panel6 and that no other control already uses TabIndex 14. Building it by hand, the way the other buttons are built, keeps the designer file consistent and still loadable in the designer.

The test should stop calling the handler by reflection. Instead it should fetch the "btnsp" control, cast it to Button and call PerformClick(). That proves the button exists, sits on the form and is wired to the handler. The same assertions then apply: the invalid serial XX is rejected, the valid split succeeds, and the shared rows for A2 and A3 carry the expected amounts.